The view tests open the classes editor twice: once in the record-editors test and again in a separate test that only checks the mapman graphic editor. This duplication slows the headless suite and spreads the class-editor checks across two places. The mapman graphic editor check should stay, but the classes page should be opened and saved only once.

Right now RecordEditors passes "classes" with no page callback, so it only opens the classes editor and saves. ClassGraphicEditors then calls OpenEditorsAndSave a second time just for "classes". That second call casts the page to ClassesEditorViewModel, runs OpenMapmanGraphicEditorCommand, and asserts that ActiveMapmanGraphicEditor is not null. Every OpenEditorsAndSave call probably builds a project and a headless view, so the classes editor gets set up twice for what could be one check. This is part of a wider trim of overlapping tests.

I'm moving that callback into the "classes" entry of RecordEditors, the same way shops and map already carry their own callbacks, and deleting ClassGraphicEditors. The mapman check then runs inside the shared open-and-save pass, so the save also covers a page whose graphic editor has been opened. I still need to confirm this doesn't break the later entries in the same call. The test should keep asserting exactly that ActiveMapmanGraphicEditor becomes non-null after the command runs.